The map scene has 101 level buttons, but the test host builds only 100, and the lock test stops short of the end. The last level's button and star are never checked. The test should confirm that every level past the unlocked ones stays locked and starless.

The lock test checks that the first three buttons are green and the fourth is interactable with its star shown. It then uses Enumerable.Range(4, 96) to check indices 4 through 99 for being non-interactable with hidden stars. The host's MapScene builds its grid from Levels, which I am raising from 100 to 101 along with its header comment. Once there are 101 buttons, the top index is 100. If the range is left alone, that last button goes unchecked, and a fault in how savegamedata handles the final level would slip through.

I am changing the count to 97 so the range covers 4 through 100, exactly the locked tail. I am keeping the count explicit rather than deriving it from buttons.Length, so the test still fails if the grid size drifts. Save.stars must also have an entry at index 100. If savegamedata sizes or loops over a fixed 100 somewhere, the test should fail there. I still need to look at that.